Skill books top out after three upgrade steps. We want one more level of progression so that a skill's usage thresholds run 20, 40, 80 and then 160, each still scaled by the character's Smart. Longer-term players should have somewhere further to grow a skill.

Today the gear-and-mission test expects a learned skill's Needuse to hold three thresholds, 20, 40 and 80. Each is multiplied by (149 - Smart) / 100 and truncated to int. The skill data or the code that builds Needuse has to produce a fourth entry, 160, scaled the same way. I'll keep the doubling pattern and the scale formula as they are, so nothing changes for existing thresholds. The test keeps the same form and just expects four elements. It still checks that the upgrade click then reports "秘籍已达到最高等级！". That path probably depends on the current level against the Needuse length, so it needs a look.

This goes with wider skill changes elsewhere. The start test now expects the effect text "武功：太祖长拳" instead of "基础拳法". The battle test drops its MP-drop check and instead matches the "施放了<color=white>基础剑法</color>" message. Those fixtures move at the same time as this one.